Through the scripting bridge, calling RemoveSourceUpdatedHandler or RemoveTargetUpdatedHandler on BindingHelper has no effect. A handler that was registered with the matching Add method keeps firing after the script tries to detach it. This means scripts cannot unsubscribe from binding source and target update notifications. Callbacks pile up, they run against state that has already been torn down, and elements stay referenced longer than they should. Passing the same handler object to a Remove method should detach exactly what the Add method attached. Adding and removing should behave symmetrically for both event kinds.

Right now every one of the four methods builds a fresh lambda around the incoming GenericEventHandler. When that lambda runs, it unwraps the handler through ClrUtils.UnwrapObject, casts it to EventHandler<DataTransferEventArgs>, and calls it. That works for adding. For removing, the routed-event removal in WPF looks for a delegate equal to the one registered, and a new closure instance never equals the one made during Add. So Binding.RemoveSourceUpdatedHandler and Binding.RemoveTargetUpdatedHandler quietly find nothing to remove, and the original wrapper stays attached for good.

The fix is to give each script-side handler one stable wrapper delegate and use it for both Add and Remove. I could unwrap the handler once and pass the unwrapped delegate straight through. But the current code unwraps on every call, probably because unwrapping only makes sense at invocation time, and I don't want to change when that happens. A per-instance Dictionary keyed by handler would also work, but it holds handlers strongly and never lets them go. A static ConditionalWeakTable keyed on the GenericEventHandler fixes both problems. GetValue creates the wrapper lazily and hands back the same delegate on later calls. The entry stays alive only as long as the handler object is reachable, and the table is thread-safe. Making it static also means two BindingHelper instances agree on the same wrapper, so adding through one and removing through another still matches.

There are some edge cases. The table is keyed by reference identity of the GenericEventHandler, so the fix depends on the bridge handing in the same object for the same script function each time. That probably holds, but the marshalling side still needs a look to confirm. If the script wraps the same function afresh on every call, removal will still miss. If the same handler is attached to both SourceUpdated and TargetUpdated, it shares one wrapper. That is fine because the two are separate routed events with separate handler lists. A null handler would make GetValue throw, where before null was simply captured and only failed when the event fired. That seems acceptable, but it is a change.

Nothing else has to change apart from adding the System.Runtime.CompilerServices import. A test should attach a handler through AddSourceUpdatedHandler, remove it with the same handler object, raise SourceUpdated, and assert the handler does not run. It should do the same for TargetUpdated. It should also check that an add followed by a remove of a different handler object leaves the first handler still firing.